The scenes built in code drift from how the game really behaves. In the Store, buying an item leaves the item pages showing the old state until something else redraws them. The equip-slot highlight overlay has no sprite, so a slot marked as choosable looks no different. The gameplay scene's Player also carries a hero component directly that does not belong there. The scenes should match real play so tests exercising them can be trusted.

In the Store setup, the Buy button is wired straight to panel.Buy. The Pages object and its ItemsListManager are only created after the info panel's buttons. So nothing tells the list to redraw after a purchase, and bought or priced tiles stay stale. I want the Buy handler to call panel.Buy and then list.Refresh. That means creating Pages and the list before the button, so the lambda can capture them; the page loop keeps using the same pages and list. I keep the refresh in the scene wiring rather than making the info panel hold a list reference, since this code is where both objects meet. I still need to check that Refresh tolerates being called when the selected item's page is not the active one.

The slot overlay is created by Img with a null sprite and starts inactive. ActiveChoosable therefore shows an empty image, and the text dump reports nothing useful for it. Giving it the "slot-choosable" sprite makes the highlight real and visible to tests, assuming that sprite name exists in the project's assets. In the game scene, Hero(player) is applied to the Player object before HeroModel is built. I'm dropping it there, but I should confirm the hero component is still attached wherever the game actually expects it. A test should buy an item in the Store and see its tile update at once, and should open an equip slot and see the overlay sprite shown.